When a sales record has no movement date or movement sequence set, the two statements that identify rows by company, branch, POCF1DtaMo and POCF1SeqMo (prmP02PZ3 and prmP02PZ6) cannot be given null for those two values. Such records can fail or go unprocessed. These statements should accept null for those two key values so that the records are handled like any other.

The parameter arrays prmP02PZ3 and prmP02PZ6 each declare four parameters. AV8CMEmpCod and AV9CMFilCod are Int16. POCF1DtaMo is a Date and POCF1SeqMo is an Int64. None of them is marked nullable. Both arrays share the same signature, so they probably back statements that target one specific row, perhaps an update or re-read. If a selected row carries null in either column, the value the program passes back has no nullable declaration, and the data layer probably rejects it or maps it to a non-null default. The fix is to set Nullable=true on POCF1DtaMo and POCF1SeqMo in both arrays and leave the company and branch parameters as they are, since those come from the program's own variables. I keep the declarations symmetric between PZ3 and PZ6 so the two statements behave alike.

One point still needs checking: where the SQL compares these columns with "=", a null parameter will not match a null column. I need to look at the statement text and confirm how it matches such rows. A test should run the processing over a record whose date and sequence are null and check that the intended statement affects exactly that row, with no error.